Calling AnimateDismiss when no bottom bar is showing leaves its queued Timeline task open for good, so every UI task queued after it waits forever. A dismiss with no current bar should finish at once and let the queue keep moving.

AnimateDismiss queues a Task whose action calls NotifyCompletion only inside the DOLocalMoveY OnComplete callback, and only when _current is non-null. With no current bar nothing is started and nothing completes, so the Timeline channel probably blocks every later task. The fix is an else branch that completes the task right away. I keep the non-null path as it is, so completion still waits for the slide-out and the Destroy. DismissBottomBar already completes at once, but it calls DismissBottomBarImmediately with no check. I guard that call on _current too, so a dismiss with no bar is a plain no-op. DismissBottomBarImmediately's body still needs a look to see whether it can handle null itself.

The tests run a dismiss with no bar, then queue a follow-up task that should run at once. A related check covers Timeline.ClearQueue. When a task that was playing at the moment the queue was cleared later completes, it should start nothing, so only the first newly queued task runs, not two. That part of the behaviour lives in Timeline and probably needs its own change.